The project does not build cleanly. Several files import namespaces that no longer resolve, including SELLEVIK.Quest, SELLEVIK.LEGEND.Master, SELLEVIK.Condor.*, SELLEVIK.Chopin.MasterData, SELLEVIK.Chopin.Logger and SELLEVIK.Chopin.Core.Common. Some table names are used both as a namespace and as a class. The central master-data holder also stops at RaidDetailTable, so code that needs tables such as EquipmentKindTable, ShopTable, GachaTable, LoginBonusTable or the Ability*Table family has nowhere to reach them. The project should compile, and every one of those tables should be reachable from the holder in the same way as the existing ones.

Today this class in SELLEVIK.Chopin exposes its master tables as plain auto-properties with public get and set, and the list ends at RaidDetailTable. The file also imports SELLEVIK.Quest, which probably no longer resolves or is unused. I drop that import, as I do for the other dead imports across the project: SELLEVIK.LEGEND.Master, SELLEVIK.Chopin.Logger, SELLEVIK.Chopin.Core.Common, SELLEVIK.Chopin.MasterData and the SELLEVIK.Condor ones. Without those imports, the files lean only on namespaces that exist.

The missing piece in this file is access to the remaining tables. These are EquipmentKindTable, BannerHomeTable, UserExperienceTable, SnsShareMessageTable, ShopTable, NetherBeastPageTable, the login bonus, job, item drop, gem bonus, gacha, friend invite, event enemy, equipment evolution, enemy pickup, descent schedule and campaign tables, and the five Ability*Table types. I add them as more get/set auto-properties, matching the existing pattern. A dictionary keyed by type or a generic lookup would also work, but every caller already reads tables through named properties, and mixing styles would just be confusing. The catch is that each new property is null until something assigns it. Whoever loads master data probably needs to be checked so that these get filled, and callers should not assume they are set.

The other compile breaks come from table names used as namespaces. GachaThemeTable is a class in SELLEVIK.Chopin, but its Lua binding is declared as a namespace of the same name, and the two collide. I turn that namespace into a partial class, and I mark the table class partial so the binding nests inside it. The same applies to GachaGroupLotTable, GachaEventGroupLotTable and GachaEventGroupForceTable. Their rows hand themselves out through Param as parameter types, so those parameter types need to exist. The Npc and Param Lua bindings switch to "using static" on NpcTable and ParamTable so that NpcData and ParamData still resolve. I also need result-code and OS-type enums in SELLEVIK.Chopin that other code expects.

The first check is a clean build. After that, a test should set and read back each new property, and confirm that the Lua modules "NpcData" and "ParamData" still register and resolve their row types.